The input settings form is split across several partial files, and they disagree on what the input configuration styles are called. One file says "input based" and "channel based", others say "config and card", "config from base", "per channel", "just standard" and so on. The supervision type passed to the supervision dialog and a few card-type and input-config values also use names tied to one device model. The form should refer to the shared device enumerations by their current general names everywhere, so it builds against them and every part reads the same way. Save behaviour must not change.

In the save path, the code chooses what to write from `m_ConfigStyle`. When the style is `InputBased`, it writes one input config for the whole device. It calls `dbAccess.Properties_SetInputConfig`, and it also calls `dbAccess.Boxes_SetInputConfig` when `m_UserDefined` is false and the device is a sample device. When the style is `ChannelBased`, or when `m_SuperStyle` is `SuperviseStyles.Base`, it gets or creates an input base record through `InputChannels_GetItem` for `m_BaseIndex`. When it synchronizes inputs and the external supervision list, it passes `m_BaseIndex` for channel-based devices and -1 for all others, so the whole device is synchronized. The supervision button opens the dialog with `SuperType = SupervisionTypes.VIP102BInput`.

The trouble is that the other partial files of `frmInputs` name the same concepts differently. One has `ConfigAndCard`/`ConfigOnly`, another `ConfigCfgd`/`ConfigFromBase`, another `PerChannel`/`JustStandard`. They cannot all match one `InputConfigStyles` definition. The enumeration now comes down to two meanings. `SingleConfig` means one config for the device, and `MultiConfig` means a config per base or card. The supervision type for inputs is simply `Input`. This file has to use those names.

I could add alias members to the enum so the old names keep compiling. That would keep eight names for two meanings, and a reader would have to learn which ones are the same. I would rather move every reference onto the two canonical names. In this file, `InputBased` maps to `SingleConfig`, because it is the device-wide write path. `ChannelBased` maps to `MultiConfig`, because it is the per-base path that matches how the other files use `MultiConfig` with `m_BaseIndex`. I keep each condition exactly as it is. The outer guard is still "sample device or user-defined mode". The box-level write still needs `m_UserDefined = False`. The base record is still kept when supervision is per base, even if the config style is single. The other files make the same kind of renames for card types, input styles and the null input config. I still need to check that no remaining reference in the project uses an old member name.

There are a few edge cases. A device with `SuperviseStyles.Base` but a single-config style must still get its input base record. Its sync calls must still get -1, because the base number follows the config style and not the supervision style. The supervision dialog is still opened by base index rather than input number. I need to check that the supervision form handles `SupervisionTypes.Input` where it used to handle the model-specific value, because it probably branches on `SuperType`.

A test should pin down the save path. A single-config sample device that is not user-defined calls both the box and properties writers. A multi-config device passes `m_BaseIndex` to `Inputs_SynchConfiguration` and `ExtSuperList_Synchronize`. Every other style passes -1. The input base record is created for multi-config devices or when supervision is per base. Beyond that, the form should just compile cleanly against the shared enums.